Field descriptors in the AppDataContract message classes pass their numeric field ids in inconsistent forms. Some use unsigned literals or casts, others use plain integers. The ids should all use one consistent form, so the generated descriptor code stays uniform and matches how field ids are compared and declared elsewhere.

Right now getFieldById and getAllFields build Fdef entries for fromTime and toTime using unsigned literals (13629847u, 3547112u). Elsewhere in the same methods the id is matched with a plain signed comparison such as fieldId == 3547112. Across the contract classes, some descriptors already pass plain ints, e.g. the rmsCredentials entries. Others use the u suffix or an explicit System.UInt32 cast. I want every descriptor to pass the id as an ordinary integer literal, so the id form is the same everywhere.

In this file, that means dropping the suffix in both the switch lookup and the full field list, keeping the names, TimeT types and flags unchanged. The sibling contract files need the same treatment. A few of them also carry wrong type tags, which need a look at the same time. Before relying on this, I still need to confirm how the Fdef constructor declares its id parameter. A test should check that getAllFields and getFieldById return matching ids for fromTime and toTime.